When comparing two configurations with ReflectChanges, a nested object that carries nothing meaningful (a null array property and an empty string name) should count as empty, so adding it is not reported as a change. Today the emptiness check can crash on the null array or wrongly report such a part as changed.

IsEmpty walks an object's properties through an observer. For array-typed properties it casts observer.Value to Array and reads array.Length at once, so a null array property probably throws a NullReferenceException there instead of being treated as empty. For string properties it tests (obj as string) == string.Empty, but obj is the object being inspected, not the property value. That cast gives null for any non-string object, so the comparison is false and the check decides the object is non-empty even when its string property is "". The fix is to guard the array with a null check and to compare observer.Value, not obj, to string.Empty.

Guarding with array != null lets a null array fall through to the next property. This matches how an empty array is already handled, per the existing comment, so I don't need a separate early return. The string branch still returns right away, and an empty string now counts as empty. The test should compare a Holder whose Part has Values null and Name empty against a Holder with no Part. It should assert that HasChanged returns false and that the changes array is empty.